When columns are collected into a macro block, some columns that lie strictly between the block's first and last columns are left out, depending on the order in which they are checked. Every column inside the block's original horizontal span should be included, whatever the order.

The loop over MatchBuffer checks each candidate column against the block's first column, via columnContent.First(), and its last column, via columnContent.Last(). A matching column is appended to columnContent inside that same loop. After the first append, Last() no longer returns the block's real last column. It returns the column just added, which by definition ends to the left of the real right edge. The right bound therefore shrinks as the loop runs, and a later candidate that sits further right, though still inside the block, is wrongly rejected. First() is not affected, because Add only appends at the end.

I will take columnContent.Count before the loop and read the last column by that fixed index. The right-edge column stays the same, and its LastPositionX is still read fresh each time. Iterating a copy would also work, but that is more churn for the same result. Like First(), indexing at Count - 1 assumes the block is not empty. A test should give a block two interior buffer columns, with the left one checked first, and expect both to be added.